The login user DTO (DTO_LOGIN_USER_INFO) carries a UserName property that nothing should depend on, and the cache abstraction exposes a Remove operation we no longer want to support. Both should go, to keep the session and cache contracts small, with the test suites still building and passing.

The cache interface today offers Set, Remove and Expire, and the Redis-backed cache implements Remove as a direct KeyDelete. Dropping UserName from the DTO and Remove from the interface and the Redis class is simple. The work is in the callers. In this Excel import/export test class, the static User initializer sets UserName, and a finally block calls CacheManager.GetCache().Remove(key) to clean up. WebApiKindTests also sets UserName, and ScriptMiddlewareTests also calls Remove in a finally block. Other code may use UserName or Remove too, and that still needs checking.

For cleanup I plan to write a null over the key with Set<string>(key, null). That leaves no stale value behind, but only if the Redis Set treats a null value as clearing the key. Its shape, an else branch that calls StringSet, suggests it probably does, and I need to confirm that. Since ScriptMiddlewareTests depends on shared cache state, I will also merge its named-system test and its other-systems test into one. The tests should still show that cached data does not leak between cases once cleanup no longer uses Remove.